A released mutation never registers that it has landed. It should stop its "life" animation and crawl along the ground while it is touching land. If it is dragged off the land, it should stop moving until it lands again. Right now none of this happens.

The Mutation component sets up its sprite, including the "main" sorting layer, and handles trigger overlaps such as the Mouth check while it is being dragged. Nothing in it reacts to physical contact with the ground. The land flag and the animator's "life" bool therefore probably never change when the creature settles on land, and any crawl logic gated on land never starts. I am adding the 2D collision callbacks and filtering on the "land" tag. Enter and stay set land to true and turn "life" off. Exit clears land and turns "life" back on.

I handle stay as well as enter because a mutation spawned already resting on land might miss the enter event, and stay keeps the flag correct either way. I use collisions rather than triggers because the ground is a solid collider here. How land drives movement still needs a look elsewhere.

A test should check three things. First, after release the mutation crawls left about one unit over two seconds. Second, while it is dragged to x 2 it holds that position. Third, after release it falls back into the ground band and resumes crawling from there, with no errors.